The job update test does too much. Besides checking that a renamed job shows up in the admin paged search and that deletion makes the admin read return 404, it also asserts the exact JSON of a single read through the host route. The test should cover only the update, search and delete path.

Right now the test builds a `job` JSON string once and uses it twice. It first wraps it in the expected `totalCount`/`items` page body for `admin/jobs/page?Name=week` with the `ScheduledTask.Admin.Jobs` permission. It then compares it directly with a GET on `host/jobs/{id}`. That second check ties this test to the host read endpoint's exact output, which is not what the test is about. It still needs a look whether another test covers reading a job by id through the host route, so that this coverage doesn't disappear entirely.

Once the host read check is dropped, the `job` variable has only one use. I'll inline the object into the page expectation instead of keeping a local for a single reference. The expected text has to stay exactly as it is: `totalCount` of 1, then the item with fields in the order `name`, `url`, `id`, and the id quoted. The other steps stay unchanged: the "other" job that `Name=week` filters out, the PUT that renames to "weekly" with url "v", the DELETE on the host route, and the admin 404 after it.